The slide and notes image URLs spell their server folder names ("AlternateImgs", "NotesImgs") as inline string literals. If these drift from the shared folder names the rest of the app uses, downloads silently point at the wrong place. The URLs should come from one shared definition.

Right now SlideUrl and NotesPageUrl build their paths by interpolating the string literals "AlternateImgs" and "NotesImgs". The interpolation braces around constant strings are odd, because they add nothing over plain text. The real issue is that these folder names are written down here separately from wherever the rest of the code names the same folders. I plan to use Globals.Alternativos and Globals.Notas so that one definition drives every path. Other files are getting the same clean-up, with named text sizes replacing the bare numbers 23, 50 and 70.

Before I switch, I need to confirm that those Globals members hold exactly "AlternateImgs" and "NotesImgs". Otherwise every slide and notes download URL changes. The comment says notes pages have to match LocalFiles.ImageNames, so the prefix and the folder must still line up with local lookups. A test should check the exact URL strings for a known hymn, slide number and notes page, so that any change to a constant shows up.